The doc comments on the connection-progress records (ConnectionOperation and ConnectionTarget) cite section numbers such as §11, §11.72, §11.74, §11.50, §11.15 and §11.23. Readers of the code cannot follow these references, and they go stale as the spec they point to is renumbered. The comments should explain the behaviour in plain words only, with no section markers, so they stay accurate and self-contained. The wording about behaviour should otherwise stay as it is.

Today the XML doc summaries on ConnectionOperation, its Link property, the snapshot-apply method and ConnectionTarget carry inline section citations: "(§11)", "(§11.72)", "(§11.74)", "(§11.50)", "(§11.15)" and "(§11.23)". The sentences already say what each thing does. Link returns the first non-null connect URL, which also serves as the fetch fallback. Snapshots apply only when their seq wins: strictly greater on the broadcast topic keyed by connection_id, and at least equal on unicast. ConnectionTarget's State uses the legacy vocabulary. So the citations add no meaning of their own, and they tie the comments to a numbering that readers may not have.

I plan to delete only the markers and keep every word of the behavioural description. I will tidy punctuation where a marker sat before an em dash or at the end of a sentence. The ConnectionTarget summary can then reflow from three lines to two. I won't try to restate what each section said, because the existing sentences already carry that meaning, and expanding them risks adding claims the code does not back up.

This is comment-only. Signatures and logic stay unchanged, so no test is needed, though the build should still pass the XML doc checks, including the unescaped <c>>=</c>. Other files probably carry the same kind of § citations. I should search the project for "§11" and clean them up consistently rather than leave a mix.